In the player save/spawn script, the two private fields that hold the most recently spawned snow leopard and its Controller are called `temp` and `tempClass`. Despite those names, they are class fields shared by the first-time setup path and the record-loading loop, and they are used to set data keys, camera targets, tags and NavMesh agents. The names say nothing about what the fields hold, which makes the spawning code hard to follow. Please give them descriptive names so the intent is clear. Gameplay, saved data and spawning behaviour must not change.

There are two spawn flows in this class. On first run it instantiates the "Prefabs/SnowLeopardPlayer" prefab at PlayerStartPosition. It assigns the Controller a DataKey built from the name plus a random number, builds RecordString from the ID, name, "M", position and mesh colour, and adds that to PlayerRecord under the incremented count. Then it saves, hands the record to the Controller, calls SetData, and points SmoothFollow at the "FollowTarget" child. On later runs LoadRecord walks PlayerRecord. For index 0 it spawns the player the same way. For every other non-null entry it spawns "Prefabs/SnowLeopard_Player_Partner" at the origin for both "M" and "F" records, tags it "PlayerPartner", and toggles its NavMeshAgent off and on.

Both flows keep the spawned object in a field named `temp` and its Controller in `tempClass`. These are private fields, not locals, and they hold the last leopard spawned. "temp" suggests a throwaway value, and "tempClass" reads as if it held a type rather than a component instance. A reader of LoadRecord has to trace the code back to learn that both refer to a leopard and its Controller.

The fix is to rename them to `spawnedLeopard` and `spawnedController`. Both names say where the value comes from, since every assignment is an Instantiate or GetComponent on a new instance, and what it holds. I also considered turning them into locals inside each method, because nothing here reads them across calls. That would change the class's shape, and I would have to check whether anything else in the class reads these fields between spawns. A plain rename has no effect on behaviour, so I am keeping the change to that. The other fields stay as they are, including the private `count`, `Name` and `ID` and the public `RecordString` and `Pride`.

There is one edge case to watch. In the non-zero branch of LoadRecord, the tag and NavMeshAgent lines run after both gender checks. If an entry's third field is neither "M" nor "F", they act on whatever leopard was spawned last. A rename has to keep that exactly as it is, so every use of `temp` in that block must become `spawnedLeopard`, and no reference may be left on the old name. Because the fields are private, the compiler will flag any use I miss inside this class. Other classes cannot see them, so Unity serialization and other scripts should not be affected. Private fields without SerializeField are probably not serialized, so scene and prefab data should not depend on these names, although that is worth a quick check.

The scope is every assignment and read in the first-run block and in both LoadRecord branches, including the camera target lines and the `.gameObject.tag` line. The existing comments about Random.Range excluding its upper bound, the key numbering starting at "1", and the NavMeshAgent toggle stay unchanged.

A test should confirm that behaviour is identical. On an empty record table, one player should spawn with an ID of the lion name plus a value from 1 to 14, and be stored under key "1". When loading several records, the first should become the camera's follow target, and each partner should carry the "PlayerPartner" tag with its NavMeshAgent enabled. A project build without errors also confirms that no reference to the old names remains.